After a plain username/password login, the entered username is sometimes not kept, so the app forgets who signed in. The username should be kept for every non-SSO login and dropped only when the login came through single sign-on.

Today, once the login result is parsed, the Login page keeps the trimmed text of e_UserName only if the LoginResult carries MultiUserInfo or SingleUserInfo. Otherwise the username becomes null. The trouble is that those fields describe the shape of the server's reply, not how the user signed in. A normal credential login whose reply has neither field loses the username, and whatever later uses it (probably the SavedUserNameKey handling) gets nothing. The thing that matters is whether the page was opened with an sso value. That is only a constructor argument now and is never stored.

I keep the sso argument in a readonly field, _sso, and test it instead of the reply shape. If _sso is null, I take the trimmed username. If it is set, I pass null. An empty username box still gives an empty or null string, as before. A test should check both cases. A credential login whose reply has neither user-info field should still keep the username. An SSO login should produce null even when the reply includes user info.